When several experiment files are added at once and some are duplicates, the count of large experiments drifts. Rejecting a batch of duplicates backs out at most one large experiment, and only if the last valid file in the batch happened to be large. So a small duplicate can lower the count while large duplicates stay counted. After a few such adds the large-file limit is enforced against the wrong number: users are blocked too early or allowed too many. Each duplicate should adjust the count only according to whether it was itself counted as large.

In ValidateExperiments the main loop increments m_largeSizeExperimentAdded for every valid item with IsLargeFileSize. It also resets m_currentFileIsLargeSize for each valid item, so after the loop the flag describes only the last valid item. The duplicate handling then relies on that one flag. In the branch that goes through duplicatedExperimentItems, any invalid duplicate decrements the counter whenever the last valid item was large, whatever the duplicate's own size. In the branch where the user declines, there is a single decrement for the whole batch, again keyed on the last item. The result is over-decrementing when the last item is large but the duplicates are small, and under-decrementing when several large duplicates are rejected.

I plan to remember which items the main loop actually counted as large, in a local set built alongside the increment. Every later adjustment then asks about the duplicate itself. I could instead check item.IsLargeFileSize on the duplicate, but that would also back out items that were never counted, such as ones that were invalid in the main loop. Membership in the set matches exactly what was added. In the per-duplicate branch, a counted duplicate is backed out if it is invalid, or if the valid-experiment count has already reached r_maximumAllowedExperimentsInMEA. The cap check that follows probably invalidates it in that case, and I should confirm the comparison there matches. In the declined branch, each counted duplicate is backed out once. I leave m_currentFileIsLargeSize set as before because other code may still read it.

Tests should pin down four cases. Declining a batch with two large duplicates should restore the counter to its earlier value. A batch whose last valid item is large while its duplicate is small should not change the counter for that duplicate. A large duplicate that goes over the experiment cap should not stay counted. Revalidation from an empty list should still rebuild the counter from zero.